When an OMR group in the designer is loaded with grouping turned off, its marks are set to single-choice matching. Ungrouped marks should instead be evaluated independently, each simply as marked or not marked, so that ungrouped OMR fields yield correct per-mark results.

While building the designer object from a group, the code sets ExclusiveGroupMatch from group.UseGrouping. When UseGrouping is true it uses OMRGroupingType.MultipleChoice, and otherwise it uses OMRGroupingType.SingleChoice. The value is also saved in startUseGrouping, probably so the designer can later tell whether the user changed the grouping mode. The false branch is wrong: a group with grouping off has no shared choice set, so treating it as single-choice forces exclusivity between marks that should be independent. Each mark should be judged only on whether it is marked, which is what OMRGroupingType.IsMarked expresses.

I only need to change the false branch. The grouped case stays MultipleChoice. Because startUseGrouping copies the result, its baseline changes too. Any place that writes the setting back into group.UseGrouping, or compares it with startUseGrouping, still needs a check to confirm it treats IsMarked as "no grouping" and no longer expects SingleChoice. A test should load a group with UseGrouping false and assert that ExclusiveGroupMatch and the starting value are both IsMarked. A second test should confirm that a grouped group still loads as MultipleChoice.